A few of the register-tool wrappers that the test suite covers give wrong or empty results. Card discovery through InitializeGtPhy clears the power-status list but never fills it, so callers cannot see whether each card is powered. GetFileLength returns 0 for a file that another reader has open with read-only sharing, even though the file exists. A DMA write that asks for a readback file builds that file's path with a hard-coded backslash. The wanted outcome is that each of these works correctly and that tests cover all three.

Today InitializeGtPhy clears listPePowerStatus and never adds to it. The code suggests two choices: drop the list, or fill it. Callers already pass it in, so I fill it with "ON" or "OFF" for each discovered card, asking CardInitializer.IsPowerEnabled with that card's handle. The mode list is the only one that is null-checked before Clear, yet the loop still calls Add on it, so a null list ends in a logged exception. Using a null-conditional Add lets a caller leave that list out. In the test I set an FPGA register first so that the two cards probably report different power states, and I assert { "ON", "OFF" } next to the modes.

GetFileLength opens a FileStream with only FileMode.Open. That asks for read and write access, which clashes with a reader that shares reading alone. The open then throws, the exception is logged, and the method returns 0. Asking for FileAccess.Read is enough to get the length. The test holds File.OpenRead on the temp file while calling GetFileLength and expects 12. It also keeps the existing check that a deleted file logs FileNotFoundException and returns 0.

DmaWrite joins the directory and the "RB" file name with "\\". That is probably wrong wherever the separator differs, so I switch to Path.Combine. The test writes two words to a temp file and expects big-endian bytes 0,0,0,1,1,2,3,4. It then expects the RB readback file next to it to hold the same bytes, and cleans up both files afterwards.